The patient's age is worked out in two views: one uses today's date, the other the test date. Each view has its own copy of the birthday adjustment. Age should be computed in one place for any reference date, so both screens stay consistent and later fixes apply everywhere.

Right now the patient view takes DateTime.Now.Year minus BirthDate.Year. It subtracts one if BirthDate.AddYears(age) is later than now. The test view does the same arithmetic against test.TestDate. Both give whole calendar years. The only difference is the reference date, so the logic is really a property of the patient evaluated at a date. I'll put an AgeAt(DateTime) method on the patient table class next to FullName and FullPatient. Both views then just pass DateTime.Now or the test date. A read-only property like Age can't serve the test screen, which needs the age on the day of the test, so it needs the date parameter.

The behavior must stay exactly the same, including the strict "greater than" comparison. That comparison means the age goes up on the birthday itself. A test should pin down the day before, the day of, and the day after a birthday. It should also cover a Feb 29 birth date evaluated in a non-leap year, where AddYears lands on Feb 28. The label formatting with AgeSeveralText and AgeOneText stays in each view.